Symbol matching for a product sometimes picks an unrelated symbol. The fallback step takes the first entry whose name equals its own PIA number, whatever the product is. It should instead match on the product's system. Separately, products with no replacements should flow into variant building without failing on a missing replacement list.

The symbol lookup tries several rules in order. First it looks for a PIA number equal to prod.ProductSystem. Next it looks for a name equal to FamilyInstanceName, then for the catalogue product's name. The fourth rule is symbolList.Where(s => s.Name == s.PIANumber). That predicate never refers to the product, so it returns whichever self-named entry comes first, which is effectively an arbitrary symbol. I'll change the fourth rule so it compares s.Name to prod.ProductSystem. That keeps it tied to the product and mirrors the first rule, which checks the PIA number instead of the name. I'll update the comment above the lookup to match. The final rule, PIA number equal to prod.Name, stays as it is.

The variant-building code after the lookup branches on whether replacements exist. If prod.Replacement is null, that check is probably where it throws. I'll set prod.Replacement to an empty List<TelnoBex.Classes.Replacement> when it is null, before that branch, so the code falls back to the product's own files. A test should cover two cases. One is a symbol list where only the name matches ProductSystem, which should select that entry rather than an earlier self-named one. The other is a product with a null Replacement, which should produce variants from its own files.